Uploading a file over FTP works only in passive mode. With active mode chosen, no data connection is ever made and the upload fails. Some setups need active mode, so uploads should also work when the server connects back to a port the client announces.

Today the upload sets binary type and then calls getDataStream(mode) before sending the upload command. In passive mode that opens the connection. In the active branch, getDataStream does nothing (it carries only a comment saying active isn't supported), so dataStream is null and the upload returns false. In active mode the order has to change. The client must listen and announce its port with PORT before the store command. The server only connects after that command is answered, so accepting earlier would block. So I split it. Passive keeps opening the stream up front. Active calls openDataPort first, fails if the server doesn't reply 200 (a new CommandOkay code), and gets the stream once the upload command's response has been checked.

The listener binds to the control socket's local address, so the announced IPv4 address is reachable the same way. The port goes into PORT as its high and low byte. getDataStream then accepts once and stops the listener. A test should set the DB info to active mode, sync, and check that the uploaded zip holds the exact file bytes.